Question documents that use old-style Word EQ fields for formulas, such as fractions, roots, super/subscripts and brackets, do not render as proper formulas in the generated question HTML. Before conversion, such documents should have these fields turned into native math wherever possible. The source .docx must stay unmodified, because other code still reads it.

Right now `QuestionHtmlService` hands `docxPath` straight to `_converter.ConvertAsync`, after creating the output directory. The converter doesn't understand EQ fields, so exam formulas written that way come out as field residue or cached text. I have an EQ-to-OMML preprocessor that works on a `WordprocessingDocument`. The question is where to run it. I don't want to edit the source file in place, since the original is the record. I also don't want to bake EQ handling into the converter. A preprocessing pipeline injected as `IDocxPreprocessingPipeline` fits better: `Prepare(docxPath)` returns a disposable handle whose `Path` points at a temporary copy, and I convert that copy instead.

Disposal matters. The handle is bound with `using var` inside the try, so the copy is cleaned up after conversion and also if conversion throws. The existing check that treats a missing output file as failure stays as it is. The constructor gains the new dependency, so DI registration and any direct construction in tests need updating. Tests should pin down three things: the converter receives the prepared path and not the original, the original docx is untouched, and the temp copy is removed after both success and failure.